In the player, the interior shop's genre tabs cannot be used. Tapping a tab by its number does not switch the shop to that genre. Choosing a tab such as tab 2 should show its genre name and list that genre's furniture, so buying by genre can be exercised.

The player keeps a table of values for controller fields it cannot learn by itself. Each entry has a comment citing the lines that justify it, as with ShopInteriorController.paginatorView._itemCountPerPage set to 10. There is no entry for ShopInteriorController.genreTabs. The controller shows the tab of a given number around line 160 of its file, so OnClickTabIconToChangePanel probably indexes into a tab collection the player never sized. That would fail or do nothing. Lines 34–41 of that file name six tabs, so six is the count I will give.

I am adding this as one more entry in the same table, with the same style of cited comment, rather than special-casing the tab tap. That keeps all sizing knowledge in one place. Valid tab numbers are probably 0 through 5, and a number outside that range should still fail. A test should tap tab 2 and then check several things: the list request carries that genre's category, the genre text shows its name, and a following buy goes through without any exception in the output.